The table-alert action labels (sound, coloring, place order, cancel order, close position) still come from the older resource localizer. The close-position and cancel-order screens are being moved to the charting localization service. These labels should come from that same service, so the translated text matches everywhere and one translation source covers them.

In AlertAction2 the label lookup switches on the action code. Codes 2, 4, 6, 7 and 8 each pass a "screen.tableAlerts.action.*" key to Resources.Localizer.GetString. Code 5 returns the literal "Hiding", and any other code returns string.Empty. The alert action classes (apart from the close-position action's "Position: {1} closed successfully" message, which stays on Localizer.GetString), the close-positions form and the panel buttons are all moving to Charting.Localization2.Translate. If only those moved, the names built here would come from a different localization path than, for example, the ActionName set in the cancel-order and close-position action constructors, and the two could drift apart.

My plan is to swap only the lookup call and keep every key exactly as it is. I leave the unlocalized "Hiding" label alone, because this task is about the localization path, not about adding a new translation. The empty-string default also stays. Keys may need checking in the Localization2 resources, because a missing key might return the raw key or nothing. A test should pin down that codes 2, 4, 6, 7 and 8 return Translate's output, that code 5 still returns "Hiding", and that an unknown code returns an empty string.